The settings window builds its "Your GARNOTIA system", "Window", "Receipt logo", "Receipt printers" and "Phones and other computers" groups by passing each row to `Form.Group` as a separate argument. Form groups now take their rows as one list. These calls need to follow that so the settings window compiles again. The groups, rows, details and the till-name note must look exactly as they do today.

Right now `General` and `Printing` call `Form.Group` with a title followed by loose row arguments. One call also ends with a named `note:` argument, which explains what the till name is for. That form depends on `Form.Group` accepting a variable-length row list. The form helper is moving to take its rows as a single collection. That probably keeps the rows separate from trailing options like `note` and avoids overload ambiguity. With that change, these call sites no longer bind. I still need to check the exact new signature in the form helper before editing.

The fix is local. I wrap each group's rows in a collection expression and leave the title and `note:` where they are. I am not building the arrays by hand or adding a one-row overload. Collection expressions keep the calls as readable as before and work whatever collection type the helper declares. The single-row groups need care: "Window" holds one row and "Receipt logo" holds only a `PictureRow`, so each needs its own one-element collection. Row order must not change, because the rows display in the order given. Any other callers of `Form.Group` elsewhere need the same treatment, so I should search for them. A test or a quick look should confirm that each group still shows its rows in order, and that the till-name note still appears under the first group.